Report classes each call a different `BowTieReportSectionBase` helper to pick an output path and to hand off the saved file. The helpers have names like GetValidDocFilePath, GetWriteFileLocation, GetTempFileName, OpenFile, ShowDocument and AddToTargetFiles. Each of the three steps should have one consistent entry point, so every report behaves the same way and is easier to maintain.

RiskMatrixReport does three things through the base class. Its private parameterless constructor falls back to GetDefaultCaseFile. BuildDocument builds the path from GetValidDocFilePath plus the writer's extension. After saving, it calls AddToTargetFiles. Sibling reports do the same steps through other names. For the path they use GetReportFileName, GetWriteFileLocation, GetOutputFileBaseName, GetTempFileName and GetReportsFolder. For the hand-off they use OpenReport, OpenFile, OpenGeneratedFile, ShowDocument and ShowXlDocument. For the fallback they use GetDefaultCaseFile or GetCurrentFile. These are the same three steps under many names. That spread probably lets the reports drift apart, for example one opening the file and another only recording it.

I'll move every report onto three names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I'll add these to the base class rather than keep aliases. Keeping the old helpers would leave the drift in place. The extension is still appended by each caller, so Docx and XL outputs stay correct. The old helpers need a check for callers in the files not yet looked at before they are removed. One point needs a look: does FinishReport keep what AddToTargetFiles did for this report, or does it now also open the file? A test should pin down that every report writes to a path from GenerateOutputFileName with the right extension, and that FinishReport receives exactly the saved path.